The `ModuleLogger` constructor and its `Initialize` helper name their log-prefix parameter `preffix`, which is a misspelling. It shows up in IntelliSense and in named-argument calls, and it reads as careless in a public constructor signature. Rename it to the correct spelling, `prefix`, everywhere it is used, without changing any logging behaviour.

Today the constructor takes `basePath` and `preffix`, passes both straight to `Initialize`, and `Initialize` uses `preffix` in two places. It passes it as the third argument when building the "CommonLog" `LogModel`, and again to `CreateAppender` alongside `companyModel.Name1` and `commonLogPattern`. The comment inside `Initialize` already says "prefix", so the misspelling sits only in the identifier. The fix is a pure rename of the parameter in both signatures and at all three uses inside the class. I'll leave the `LogModel` and `CreateAppender` parameter names alone here; if they share the typo, that is their own cleanup.

The one real risk is callers that pass the argument by name, as `preffix:`. Those would stop compiling, so I still need to search the rest of the project for such call sites and update them. Positional callers are unaffected. Since behaviour is unchanged, any test should only confirm that the category and its log file still get the same prefix after construction.